The grid-view base class exposes its save hook under a misspelled name, UpdateSate, and derived views and tests have to override or call that typo. Related view code also carries misspellings such as IsVaild and VildControl. Correct the spellings so the API reads properly and new overrides are easier to get right.

BaseQueryControl declares a protected virtual UpdateSate(DataRow[] rows) that returns false by default. The save path calls it after the Yes/No confirmation and only accepts the edits when it returns true. Derived views override it and a test helper calls it from SaveRows. The name is simply a typo for UpdateState, and the class summary repeats the typo. I'm renaming the method instead of adding a correctly spelled wrapper that forwards to the old one. A wrapper would leave two hooks, and a derived class could override the wrong one. Because the method is protected virtual, every override and caller has to move in the same step or the build breaks. That covers the derived view's override and the test's SaveRows. The rename changes no behaviour.

While I'm renaming, I also fix the related misspellings in the other view code. IsVaild becomes IsValid, VildControl becomes ValidControl, and its local flag becomes isValid. DoOther's parameter becomes buttonName, since it switches on the button Name. IsValid is public, so any other users of it, such as the config binding, still need a check. VaildText is left alone here, so that check is probably needed there too. A test should confirm that a subclass overriding UpdateState still has its result decide whether Save succeeds.